The registry test for per-dock flags creates a per-dock key under a random serial in HKLM and never removes it. Every test run leaves another orphaned key behind on the machine. The test should clean up the key it creates.

Right now RegistryFlagsAreKeptPerDockAndReset builds a WinRegistry from "TEST" plus a new GUID, checks IsOpened, and writes UpdateFirmwareAutoShutdown and ErrorCode. It then calls Reset and asserts both values are back to 0. Reset only zeroes the values. The subkey itself stays under LocalMachine, so repeated runs keep adding TEST… entries. The serial is built inline and then thrown away, which means the test has no handle on which key to delete afterwards.

I'll keep the generated serial in a local and, after the final asserts, delete the subkey at WinRegistry.KeyPath plus a backslash plus the serial through Microsoft.Win32.Registry.LocalMachine. That path probably matches how WinRegistry builds its own key, but I should check that KeyPath is accessible and has no trailing separator. DeleteSubKey fails if the key has child keys. It is worth checking whether WinRegistry creates child keys under the dock key, and whether the test class's Dispose is a better home for this. If an earlier assert fails, the cleanup is skipped, which is acceptable for now.